Extension icons in Object Explorer misbehave. Adding an extension can fail with a lookup error because nodes get the new icon before that image is registered. Removing one extension can bring back others that were already removed or cleared, and with several connected servers only the first server's nodes get their original icons back. The code that obtains the Object Explorer service also leaks a COM reference each time it runs. Adding and removing extensions should update icons correctly on every server, removals should stay removed, and the service lookups should not leak references.

Today AddExtension appends the entry, calls ProcessNodes and only then sets needPatchImages. So SetNodeImage runs before the new image is in the tree's ImageList, and the imageMap lookup can fail. The fix is to set needPatchImages first and have the per-hierarchy ProcessNodes call PatchImages when the flag is set, before it walks any node. I'd rather do it there than call PatchImages directly from AddExtension, because every path that sets images then goes through the same guard. It also sits after the extensions.Count check, so nothing is patched when there are no extensions. I still need to check that PatchImages clears needPatchImages, so it doesn't run again for each hierarchy. RemoveExtension still sets the flag after ProcessNodes, and I'm leaving that order as it is.

RemoveExtension sets Deleted with a plain assignment across the whole list. That clears the mark on any entry that Clear or an earlier RemoveExtension flagged but that is not yet purged, so those entries come back. Using |= keeps earlier marks and adds the new one. The purge has a related problem. It happens inside the per-hierarchy ProcessNodes, so after the first hierarchy restores original icons the deleted entries are gone, and the later hierarchies never get their icons back. I'll move the RemoveAll into the outer ProcessNodes, after the loop over all hierarchies, and drop the hasDeleted bookkeeping. One edge case: the outer method returns early under some condition before that loop. In that case deleted entries simply wait for the next pass, which is fine now that marks are no longer cleared.

Separately, QueryService hands back an IUnknown pointer that we wrap with Marshal.GetObjectForIUnknown and never release, so every lookup leaks a reference. I'll call Marshal.Release on the pointer right after wrapping it, because the runtime callable wrapper holds its own reference. The same pattern appears in the other Object Explorer helpers, including the one that re-queries the service whenever the tree is requested, so each of them needs the same release. In the menu extender, a node with no IMenuHandler would hit a null when AddChild is looked up, so I'll skip such nodes there.

Tests should cover three cases. Adding an extension while nodes are visible must not throw, and the nodes must show the new icon. Removing extension A after Clear, or after removing B, must not bring the other entries back. With two hierarchies, removing an extension must restore the original icons in both, and the entry must be gone from the list afterwards.